In a league game shown in highlight, a replayed ball in play goes wrong. The batter stops at first and the fielders never throw anyone out, so the replayed half no longer matches what the simulator drew. The fielding and running AIs should act for both sides during a highlight replay, as they do in a normal game.

The base `OnEnterReady2Hit` today sets the offense and defense control types on `Gong.Mechanism.Instance.INFO_CONTAINER` from `ControlTypeOf(attackTeam)` and `ControlTypeOf(defenseTeam)` before it does its other work. The fielding and running AIs act only for a side this client drives, and they read those types. The highlight's `OnEnterReady2Hit` probably overrides the method without calling base, so nothing ever tells the AIs who plays each side. They then sit out the ball in play.

Copying the two setter calls into the highlight override would fix this one case and leave the next override exposed to the same gap. Instead I move the calls into the `Ready2Hit` case of the state dispatch, so they run before any module's own `Ready2Hit`. I also trim the base method's summary to match. The base path's behaviour should stay the same, since the types are set just before the same point as now.

In the existing highlight test, I assert that both control types read `MControlType.AI` whenever the game reaches `GameStateType.Control`.